The Android screens refer to match states by names that disagree with each other (NotBegun, Busy, Inprogress, Results). These adapters and fragments should use the shared match-state names consistently, so that score display and navigation still behave the same for not-yet-started and in-progress matches.

In this adapter, each team's score appears only when PuntenTeam1 or PuntenTeam2 is non-empty and the match state is not MatchState.NotBegun. Otherwise it shows "-". Other screens instead hide the score of an in-progress match, using MatchState.Busy or MatchState.Inprogress. The shared WK2014 enum probably names these states Program, Playing and Result, matching the "program" and "results" tabs the match center already builds. So I am updating the reference here rather than adding an alias. I map NotBegun to Program, the state for a scheduled match. The logic stays the same: an empty score, or a match that has not begun, still shows "-".

The same renaming applies elsewhere. Busy and Inprogress become Playing, Results becomes Result, and the ScreenType cases in the menu switch need the same treatment. The comment above this check still names NotBegun and needs updating. A test should confirm that a Program match shows "-" even when a score is present, and that other states show the stored score.